Text layout has several related defects. After lines are dropped as covered, duplicated or overlapping, later processing can attach the wrong source index to a remaining line. Marking removed or hidden text fails when no markers were supplied. Groups built from text have no per-glyph adjustment values. Filtering out an ignored word disturbs the word that follows it, so its position and spacing come out wrong. The remembered layout options can also go stale between passes. The goal is correct line-to-index mapping, consistent word positions and a marking pass that works without markers.

The layout pass keeps `textLines` alongside a parallel list, `textIndexes`, that records where each line came from. There are several places where lines are dropped: the covered-line sweep, which appears twice, the duplicate sweep, and the overlap check that removes either `j` or `j + 1` depending on the signs of `dx` and `dy`. Each of these calls `this.textLines.RemoveAt` and never touches `textIndexes`. After the first removal the two lists are out of step, so any index lookup that follows gives a neighbour's value or runs past the end. The fix is to remove the same position from `textIndexes` at every one of those sites. The removal order is already descending, or explicit in the overlap case, so using the same index for both lists keeps them aligned. I could rebuild the index list afterwards, but there is nothing left to rebuild it from once lines are gone. Paired removal is the only option that fits.

In the marking block, `this.Markers.Count` is read with no null check, and the comment even says so. If `MarkRemoved` or `MarkHidden` is set while `Markers` is null, that line throws. I will start the loop at zero iterations when `Markers` is null rather than wrap the block. Wrapping it would also skip `ApplyMarks`, and that call still has to run on the text lines.

In word splitting, an ignored word currently hits `continue` before the bookkeeping that comes after `words.Add`: `split = true`, and the reset of `gapWidth` and `gapCount`, plus whatever else sits further down the loop body. The next word then inherits the ignored word's gap state, so its trimmed length and pulled-back end are wrong. I will compute an `ignored` flag, let the word be built and the state reset as normal, and only skip the add. That costs one discarded clone per ignored word, which is acceptable.

When `BuildGroups` fills in `Widths` and `GlyphWidths`, the group's `Adjustments` is left unset. Code that reads it per glyph probably expects one entry per width. Initialising it to zeros sized to `widths.Count` keeps it in step with `Widths`. I should check whether `Slice` and `Clone` copy `Adjustments` correctly.

At the top of the pass, the `last*` option fields are assigned only inside a nested branch. I will assign all four unconditionally after that branch so the cached state always matches the options just used.

Tests should cover these cases. Removing a covered line, a duplicate, and each side of the overlap case should leave `textIndexes` the same length as `textLines` and pointing at the right sources. Marking with `Markers` null should not throw. An ignored word between two words should leave the third word's start and end the same as if the ignored word were kept. Two passes with different options should record the second pass's settings.